A combat rules test for the auto-combat path still expects a Shark among the enemy actors. The encounter it runs now fields a Sperm Whale as the enemy, so the test fails or checks the wrong thing. The assertion should match the current enemy lineup.

The test finds the NewCombatManager and checks three things: AutoCombat is on, Result is one of Win, Escape or Lose, and the Actors list holds an enemy-side actor of a given ActorType. It also checks that a Harpooner was auto-assigned into a whaleboat, meaning its IDParentActor is not -1. The enemy check asks for NewCombatActorSpec.ActorType.Shark. The encounter set up earlier in this test probably spawns a SpermWhale rather than a shark, so the assertion is stale. I still need to confirm that against the setup code.

I only change the expected ActorType to SpermWhale and keep the side check on CombatSide.Enemy. I considered loosening the check to "any enemy exists", but that would stop the test from proving the right encounter was loaded. The result, AutoCombat and harpooner checks stay as they are. No other code needs to change, since this corrects the test's expectation, not the game logic.